UtilityGestionale has two public ways to get a document's family. GetTipoFamigliaDocumento is only a documented alias for TipoFamiglia, and callers across the services, sales and common code use it. There is also a CodiciDaA overload that fixes the code length at 50. Duplicate entry points confuse readers and invite drift. The helper should have one canonical family lookup, and every caller should use it with no change in behaviour.

GetTipoFamigliaDocumento in UtilityGestionale does nothing but return TipoFamiglia(tipoDocumento), and its summary says exactly that. So deleting it and pointing every caller at TipoFamiglia directly changes no behaviour. In this file that covers two places. The first picks the template filename (the CicloAttivo branch loads TemplateAltroDocumentoCicloAttivoPassivo.xml). The second sets MACROCLASSE to AltroDocumentoCicloAttivo or AltroDocumentoCicloPassivo for documents other than FatturaRicevuta and NotaDiCreditoRicevuta. Elsewhere the callers are the sezionale/register query in sales, GetTabellaEvasione, the signbook flag, GetTabellaTeste, the family switch just after it, the anagrafica switch and the authorisation-table query.

I delete the wrapper rather than marking it obsolete. All the callers I know of are being moved now, and an obsolete alias would just linger. The CodiciDaA overload that hard-codes 50 goes in the same cleanup. Its callers probably need a look so they pass the length explicitly to the four-argument form. The build is the real check, because any caller I missed fails to compile. Beyond that, existing tests on template choice and MACROCLASSE values should pass unchanged, and no new behaviour needs pinning.